The rule that the last round of a newly picked-up weapon fires exactly once and then hands back to weapon 1 is checked only for new-weapon slots 10 and 12. Slot 11 is never exercised. It should be held to the same rule so a regression there cannot slip through.

TheLastRoundOfANewSlotFiresOnceAndHandsOver arms weapon 1, then for each slot loads two rounds into new_weapon_id and new_weapon_ammo, selects the slot with weaponselect_button and taps attack twice. After that it checks that the ammo display shows 15 and that the selected-weapon icon is weapon 1's again. Today the loop covers only 10 and 12, so the middle slot's handover is never tested. Adding 11 to the slot list is the simplest way to cover it without duplicating the test body.

Reaching 12 already takes a second tap on weaponselect_button, and 11 also seems to need that extra tap. So I will change the condition from slot == 12 to slot > 10. The test still asserts weaponselect equals the slot, which catches any mismatch in the selection cycle. With three slots firing two rounds each, Stuff.shots_fired must become 6 instead of 4. Weapon 1 must still have fired nothing and kept its 15 rounds, and those checks stay as they are.